A unit conversion entry that only gives a multiplier, with no offset, should convert as a plain multiplication. That must hold for a direct conversion and when the entry is one step of a chained path, such as Celsius through Kelvin to Rankine. Otherwise users get wrong values.

Most entries in the tests are built with the `Linear` helper, which supplies both a multiplier and an offset. A `UnitConversionEntry` can also be created with only `Multiplier` set, as with Kelvin to Rankine at 1.8. I need to check how `UnitConversionLibrary.Convert` reads an entry with no offset. It probably treats the missing offset as something other than zero, or skips the multiplier when it applies that entry. It may also do this only when it composes a path with other entries. So I have to look at both the single-entry route and the path-building route, and make them agree that a missing offset means zero.

The test should pin both cases. It needs a store with only Celsius, Kelvin and Rankine, each its own base unit, one linear entry from Celsius to Kelvin (multiplier 1, offset 273.15), and the multiplier-only entry from Kelvin to Rankine. Then 100 K must give 180 R. 100 °C must give 671.67 R, which checks that the offset is added before the 1.8 multiplier in the next step. Both are compared to 9 decimal places.